The amount box in the parking charge screen cannot hold fractional amounts. A discounted fee is rounded to a whole number, and a decimal point typed by the operator is lost while typing. Operators need to enter and see cent-level amounts, such as 12.5.

Two things block fractions today. When a discount is applied, txtMoney is filled with Convert.ToInt32 of lblSFJE times txtDiscount over 100, so the result loses its fraction. Dropping the Convert.ToInt32 and calling ToString on the decimal product keeps the exact discounted value. The second problem is in txtMoney_TextChanged. After the empty check and the comparison with lblSFJE, the final else rewrites the text through decimal to normalize input such as "007". When the operator types "12.", that rewrite probably turns it into "12", so the dot disappears before any digit can follow it.

I am keeping the normalization and skipping it only while the text ends with ".". A lone "." gets the same handling as an empty box and becomes "0", so the comparison still has a number to parse. Because the decimal is no longer rounded, the comparison with lblSFJE now sees fractional values. Baojia probably needs a check that it handles non-integer amounts. Tests should cover typing "12.5" keystroke by keystroke, a lone ".", "007" still becoming "7", and a discount that leaves a fraction.